This Android data-entry code no longer builds against the current Blaise runtime libraries. The date and classification handlers refer to an answer status the libraries name differently, and a bare `Convert` reference is probably ambiguous. Date fields should open the picker on their stored date when answered, and picked dates or classification codes should be recorded as proper responses. That keeps the interview data correct.

Today the date-field branch decides whether to seed the picker from the stored value by comparing `Field.DataValue.AnswerStatus` against `AnswerStatus.Value`. The date-picked and classification-selected handlers assign `AnswerStatus.Value` when writing `DateValue.Value` or `ClassificationValue.Value`. The runtime's enum calls an answered field `AnswerStatus.Response`, so I use that member in all three places. The logic stays the same. An answered date field opens the picker on its stored date, and an unanswered one falls back to `DateTime.Now`. A chosen date or classification code then marks the field answered. The same kind of enum mismatch is being fixed elsewhere (`ColumnTypeEnum.DataStream`, `FunctionTypeEnum.None` and `SurveyState.InstalledOnClient`), so this file is only one piece of a wider realignment. I'll still check the rest of the project for other uses of the old member.

I also add a `using Convert = System.Convert;` alias. Among this file's imports there is probably another type named `Convert`, which would make unqualified calls ambiguous. An alias fixes that without touching every call site, and another file gets the same alias. A test should open the picker on an answered date field and check the stored date appears. It should do the same on an unanswered field and check today appears. Finally, it should pick a date and a classification item and check the value is stored with status `Response`.